The results test leaves the thief on one point by calling DealDamage(99) directly, which skips the owner's strikes and the blood overlay players actually see. The scene is being rebalanced so the owner's third one-point strike subdues the thief. The test should reach the last-point state through real owner strikes and confirm the blood shows before the escape.

Right now the results test damages the thief's Health by 99 straight from the test, spawns the owner, waits a fixed 3 seconds, and then escapes. That only works because the thief has the default health. I am changing the scene so the thief has 3 health and max health, and the strike keeps its default damage (probably 1, going by the scene comment about one point per strike). With that change a direct 99-point hit would kill him. It would also never test the path players actually go through.

So I make the owner do the damage himself. I aim the thief at the front door so the owner finds him on spawning. Then I poll in 0.1-second waits, up to 50 times, until thief.health drops to 1. A fixed wait would be fragile, because the time to two strikes depends on the owner's approach. I assert health is exactly 1, so he is neither untouched nor already subdued, and I assert the gui shows texture Blood. After that the escape runs as it does today.